Several gateway lookup helpers accept a requestTimeout parameter, defaulting to 2000 in at least one of them, but never use it, so every call waits up to 120 seconds. Callers who pass a shorter timeout are ignored. Each helper should honour the timeout its caller passes.

Right now the ID-card query in this file signs appKey, secret and timestamp, builds the query string and calls RequestHelper.GetUrl with a literal 120000 as the timeout. The requestTimeout argument is never read, and a comment says so. The same hardcoded value turns up in the phone, risk-area, QR-code and other gateway helpers, sometimes written as 120 * 1000 or 1000 * 120. Because of that, a caller's timeout has no effect and a slow gateway can block for two minutes.

The fix is to pass requestTimeout through in each helper and delete the comments that describe the parameter as unused. I'll leave the unencoded ID-number note in place, since that behaviour doesn't change. One thing to be aware of is that callers relying on the default will now get that default instead of 120 seconds. Where the default is 2000, that's 2 seconds, so callers should probably be checked to see whether they need to pass a larger value explicitly. A test should confirm that a request slower than the passed timeout returns null.